In the shortcut settings, ticking Ctrl does not stick. A shortcut saved with Ctrl is stored as if Alt had been chosen, and when the dialog reopens the Ctrl box is never ticked. The Ctrl modifier should save and load back exactly as the user chose it.

When the shortcut string is built, a checked ctrlCheckBox appends nameof(Keys.Alt), so Ctrl is written out as "Alt". Reading it back has a second, separate fault: ctrlCheckBox.Checked tests for nameof(Keys.LControlKey), a token the writer never emits, so the box never comes back checked. The same load path already extracts the key text by calling TextHelper.Texts with nameof(Keys.Control) as the separator. That shows the format is meant to mark Ctrl with "Control".

So I'm using nameof(Keys.Control) in both places, writing it and testing for it. That matches what the key-text extraction already expects, and I don't have to invent a second token. Shortcuts saved before this fix hold "Alt" where Ctrl was meant. How they load depends on how Alt is read elsewhere in this file, which I still need to check. A test should save each combination of the modifier boxes plus a key, reload it, and assert the same boxes come back checked and the key text survives.